The shop inventory panel's paging goes wrong when the inventory shrinks. After every item is sold, the page count stays at its old value. When the page the player was on no longer exists, reopening the panel lands on a page past the end. The panel should always show a valid page count and page, including for an empty inventory.

Right now `Show` recomputes `maxPage` only when `inventory.Count > 0`. An empty inventory therefore keeps whatever `maxPage` the previous call left. `currentPage` is deliberately kept across `Show` calls so that coming back from the detail panel reopens the same page. Nothing bounds it, though. If selling items drops the page count, `pageText` can read something like 3/2, and `UpdateInventory` indexes a page that doesn't exist.

I'll compute `maxPage` from `inventory.Count / 16` every time and let the existing round-up logic after it handle remainders. Then I'll clamp `currentPage` to `maxPage - 1`, which keeps the same-page behaviour but falls back to the last page once that page is gone. I still need to confirm that the round-up path really enforces a minimum of one page when the count is zero. Otherwise the clamp would give -1. `ShopPanel` has the same guarded `maxPage` computation, so it gets the same fix. A test should cover two cases: moving from a full inventory to an empty one, and shrinking while on the last page. It should also check that the page is kept when the count doesn't change.